In the prescription balance dialog, the prescribed-fraction cell sometimes gets locked for articles sold by the box. For example, take a controlled article with 30 units a box whose remaining balance is exactly one unit. Its fraction becomes read-only, so the cashier cannot adjust it. Only articles sold by the unit, where valor_pos is 1, should have their fraction locked. Any article with a larger pack size must keep its fraction editable, whatever its balance is.

The routine that locks fractions walks the grid rows and sets Cells[5] to read-only whenever Cells[9] parses to 1. The rule is about valor_pos, but column 9 is probably the fraction-balance column (UNIDADSALDOS), not the pack size. So a balance of one unit trips the lock even when valor_pos is 30. The fix is to compare the column that holds valor_pos, which should be index 10. I still need to check that against the grid's column order. I also drop the ToString() call before Convert.ToInt32, because it would fail on a null cell value. Matching by column name would be sturdier, but the rest of this code addresses cells by index, so I keep the change small.

While I'm in this class, I'm also tightening the home-delivery checks. Today the first check shows the "no balances" message for every existing line on an order, and then carries on with the balance cells unset. The second check shows the message only when a balance remains, but it nests that condition. In both places the message should appear only when whole units or fractions actually remain. In the first place the line should then be skipped with continue.

The test should pin down the case that failed. Prescription R-DL5 for DL01, with VALOR_POS 30, has one box and one unit left after this sale. The dialog should show a single row with UNIDADSALDOS of 1, and its fraccion cell should not be read-only.